When sorting is ticked for a statement that ends with "ORDER BY" and nothing after it, the statement is not rewritten. It should become the same statement ordered by the sort column ascending, just as "... ORDER BY Name DESC" already does, rather than failing.

In the branch where the statement already contains "ORDER BY", the code finds that keyword in usql, which has offsets matching sql, and adds 9 for the keyword plus its trailing space. It then keeps sql up to that point and appends sortcol and " ASC". When the text ends exactly at "ORDER BY", that offset is one past the end of sql. Substring then throws instead of producing a statement. The comment even builds in the assumption that a space always follows.

I'd rather not special-case the end of the string or pad sql. Cutting right after the 8 characters of "ORDER BY" and writing the separating space myself works whether or not a space follows the keyword. Extra spacing after the keyword collapses to the single space I add. Cases with ordinary text after the keyword keep the same result as now. I'm assuming this branch only runs when IndexOf finds the keyword, which probably holds but is worth checking. The comment needs updating to describe the new offset. A test should type "SELECT name FROM staff ORDER BY" into textBoxStatement and tick checkBoxSort. It should then assert that the text starts with that statement followed by a space and ends with " ASC".